This game-scene script is hard to read and maintain. Every tween call spells out its settings as a long vertical array literal, and member access is needlessly qualified throughout. Coroutines also end with redundant exit statements, and there is an unused import. A single tween takes ten or more lines, so the actual flow of the belt, valve and box logic gets lost. I want the script shortened and tidied into idiomatic C# so it is easier to follow and edit. Game behaviour must stay exactly the same: tween values, timings, order of calls and coroutine flow.

The script drives a conveyor-belt scene. Start drops a banner in and out with two iTween.MoveTo calls, resets GameManager flags and starts a pulsing hand. movebelt turns the valve and then either starts move1 or move2, or stops the wheels and starts AttachDrag. The other coroutines move the line, spin the 17 wheels, swap sprites and finally bring in the next button. All of this works. The problem is only how it is written. Each iTween.Hash call wraps its key/value pairs in an explicit new object[] { ... } block with one token per line. Fields are reached through this., coroutines through base.StartCoroutine, and Destroy through UnityEngine.Object.Destroy. The iterators end with yield break, and movebelt has return statements right before the closing brace of each branch.

iTween.Hash already takes its arguments as a params object array, so passing the pairs inline builds the same array. The keys, values and value types stay the same. "time", 1 stays an int, and 0.2f and 2f stay floats, so iTween parses everything as it does now. I collapse each call onto one line in the same key order. I also considered a small helper for the repeated hand and box pulse hashes. That would add a new name and change the shape of the code more than this cleanup needs, so I keep every call site literal and only compact it.

Dropping the qualifiers does not change meaning. wheel, s1 and s2 are fields with no local of the same name in these methods. StartCoroutine and Destroy resolve to the inherited MonoBehaviour and Object members. movebelt() inside the last coroutine is the same instance call. Once UnityEngine.Object is no longer written out, using System is unused. I still need to confirm that no other part of the file relies on it. With System gone, the bare Object no longer risks being ambiguous.

The trailing yield break in each coroutine only ends the iterator, which falling off the end does anyway. There is one edge case: a method returning IEnumerator is only an iterator if it contains at least one yield. move1, move2 and the sprite-swapping coroutine each still have a yield return WaitForSeconds. I need to check that AttachDrag and MoveNext also keep a yield return earlier in their bodies. If either one had only the final yield break, removing it would break compilation. In movebelt, the return after StartCoroutine("move2") and the one after StartCoroutine("AttachDrag") are the last statements of their branches, and nothing follows the if/else. The early return in the fg2 branch is still needed, so it stays.

No other file needs to change. The coroutines are started by string name, so their names must stay the same. I keep move1, move2, AttachDrag and MoveNext spelled as they are. The comments about the two-second banner delay, the 17-wheel assumption and the fg2 handoff stay where they are, because the logic they describe does not change.

This has no observable effect, so the useful check is a regression pass in the scene. The banner should bounce to y 0.83 and return to 4.18 after the delay. The first valve tap should move the line to -0.05 and spin the wheels. The second tap should stop the wheels and make the six boxes pulse and become draggable. Later runs should advance count and swap in s1 and then s2. The final run should play the particle sound and drop the next button to 1.08. The project also has to compile cleanly after the import is removed.